The monthly report form has two problems. First, the closed-period check ignores the month the user picks in the month combo and always uses the current calendar month. A run for an earlier or later month can therefore be wrongly allowed or wrongly blocked. Second, when a background run stops early, because the period header cannot be inserted or a query reports failure, the form never gets its end-of-run handling. The log is not carried over and the form stays stuck as if still running. Both need fixing so runs reflect the selected period and always finish cleanly.

The closed-period guard builds its comparison date as new DateTime(year, month, 1). The year comes from yearSpin, but the month comes from DateTime.Now.Month, even though the form has a monthCombo for choosing the month. I'll take the month from monthCombo.Text through ValueConverter.ypy. That conversion is probably what other parts of the form already use to turn the combo text into a month number, but I should check. I also need to confirm how it handles an empty or unexpected combo value, since new DateTime throws on a month outside 1–12. I'll update the comment above the guard to match.

The second issue is in the worker routines. There is an early return when InsertPeriodHeader fails, and three more when queryRunner.ofu returns a value greater than zero. Each one leaves without handing the log back and without signalling completion. My guess is that the normal end of each routine assigns processLog and invokes the matching finish method: FinishCurrentRun for the batch routine and FinishPeriodRun for the period routine. Skipping that probably leaves the isRunning-style state set and the buttons disabled. I'll mirror that tail before each early return: set processLog = log, then marshal the finish method onto the UI thread with base.Invoke(new UiAction(...)) when InvokeRequired is true. I need to check that the normal path does exactly this, and that the finish methods tolerate running after a partial run.

To test this, pick a month in the combo that differs from the current one and check that the guard compares against that month, both just before and just after the last closed period. Then force InsertPeriodHeader or any of the three queries to fail and confirm the log reaches processLog and the form leaves its running state, for both run types.